The clipper panel registers all five of its dependency properties (Index, Title, ClipThreshold, ClipRelease, ClipBypass) with the limiter control's type as owner instead of its own. A real per-channel peak limiter panel is now being added, and it also registers a "Title" property under that same owner. Registering the same name twice for one owner fails, so whichever panel's static setup runs second breaks. The clipper's properties need to belong to the clipper, so that both panels can load in the same window. Their names and defaults must stay as they are.

Today the clipper control in WpfDspMan.Views registers IndexProperty, TitleProperty, ClipThresholdProperty, ClipReleaseProperty and ClipBypassProperty with typeof(DspLimitor) as the owner argument. The defaults are 0, "", -45f, 100 and false, and every property uses OnValuesChanged as its callback. The owner type looks like a leftover from copying a sibling control. It has done no visible harm because nothing else registered those names under DspLimitor. That stops now. The new DspLimitor UserControl, the peak limiter "in the form of DspClipper", registers its own "Title" under DspLimitor. WPF keys a dependency property on name plus owner type, so the second registration of "Title" for DspLimitor throws during type initialization. Which panel hits it depends on which static constructor runs first. Even without the clash, the clipper's properties sit in the wrong type's property table, and resolving them by name on the clipper element is probably unreliable.

The fix is to pass typeof(DspClipper) as the owner in all five registrations. Names, types, defaults and callbacks all stay the same. I considered renaming the limiter's "Title" instead, but that would only hide the mistake. ClipThreshold and the other clip-prefixed names would still be owned by the limiter. Using the control's own type is how every other control in the project registers its properties, ScrollViewerBehavior and XEdit included. I should also check that no code refers to these fields through DspLimitor, and that any OnValuesChanged logic that casts d to a specific type matches the owner.

A test should create a DspClipper and a DspLimitor in the same process without an exception. It should assert that each clipper property's OwnerType is DspClipper and that the defaults are still 0, "", -45, 100 and false.